The DAO code for the card authorization mode table names its SqlStruct locals `dbAdapter`. That reads like an ADO.NET data adapter, but the object only carries a SQL string and its parameter-to-column mapping. Readers can misjudge what the insert, update and delete paths do. The neighbouring card-authorization DAO has the same problem under a different name. Please give these locals one consistent name that matches their type across the card club DAO code. Generated SQL, parameters and behaviour must stay exactly as they are.

Every data-access method in this class builds a `SqlStruct` named `dbAdapter`. The bulk insert fills it with the INSERT into T_CARD_AUTHORIZATION_MODE and seven `ParamField` mappings, then passes it with each row to `data.ExecuteNonQuery`. The change-set update reuses one instance and reassigns SqlString and ParamFields inside the switch on `row.RowState`, covering Added, Deleted and Modified. The bulk delete, the partial UPDATE that leaves ADD_DT and DELETE_DT alone, and the delete by MODE_NO all do the same kind of thing. The delete by MODE_NO only reads `SqlString` and binds through a `QueryParameterCollection`.

The trouble is the name alone. `dbAdapter` suggests a DbDataAdapter with its own command objects and fill/update semantics. That is wrong here: the object is a plain holder of SQL text and field mappings, and all the execution happens in `data`. The card-authorization DAO next door calls its equivalent `param`, which is misleading in a different way, because it holds only the SQL string, while the parameters go in `qpc`. I want both to read `sqlStruct`, so the local matches its type and is spelled the same wherever a reader meets it.

I am doing this as a plain local rename, not by restructuring. The repeated INSERT and UPDATE strings and their ParamField arrays invite pulling them into shared fields or a helper. Doing that would move SQL text around and risk a subtle difference, such as the partial update's shorter parameter list getting merged with the full one. A rename keeps every SQL string and every parameter array untouched. Some query methods also create a `SqlStruct` they never use and build `strSql` directly. I am renaming those instances too so the file stays uniform, but removing them is a separate cleanup that I am leaving out of this change.

There are few edge cases, but I should check them. Each method declares its own local, so there is no cross-method clash. In the change-set update, the declaration sits above the loop and switch, so the one renamed variable still covers all three cases. I need to confirm that no method already has a local, parameter or field called `sqlStruct`, because a collision would either fail to compile or, worse, quietly bind to a field. In the Deleted case, `row.RejectChanges()` is still called before `ExecuteNonQuery`, and the rename must not disturb that order.

Other places to update: in the card-authorization DAO, the balance lookup renames `param` to `sqlStruct` in its declaration, in the SqlString assignment, and in the `ExecuteDataset` call. Its SELECT text, the `qpc` parameters and the table name passed to `ExecuteDataset` stay as they are. After that, a search of the card club DAO folder for remaining `dbAdapter` uses of `SqlStruct` is worth doing, since other DAOs probably follow the same template and should stay consistent.

Because nothing observable changes, the main check is that the project compiles and that existing DAO tests still pass. If `data` can be substituted in a test, a useful test would capture the `SqlStruct` handed to `ExecuteNonQuery` for an added, a modified and a deleted row. It would assert the exact SqlString and the ParamField names and columns. That pins the behaviour the rename must not alter, including the five-parameter partial update and the single-parameter delete.